The EXIF reading and writing code stores and checks the colour space as bare numbers (0, 1, 2) in the native properties struct. Elsewhere, the same field is already set through the managed colour-space enumeration. A reader has to guess which number means sRGB, Adobe RGB or uncalibrated. If the enumeration's values ever differ from these literals, reads and writes would silently disagree. The colour-space handling should refer to the named sRGB, Adobe RGB and uncalibrated values throughout. The behaviour stays the same: the same tag values map to the same colour spaces in both directions.

The reset routine already assigns `m_ColourSpace` from `libimage.Managed.GeEXIFProperties.GeColourSpace.COLOUR_SPACE_UNCALIBRATED`. The reading and writing paths use plain integers instead. On read, ColorSpace tag 0xA001 equal to 1 stores 0. A value of 2, or an interop index of "R03", stores 1. Anything else stores 2. On write, when 0xA001 is missing, the code emits 1 if the field is 0 and 0xFFFF otherwise, and adds the interop "R03" entry if the field is 1. Those literals only make sense if sRGB is 0, Adobe RGB is 1 and uncalibrated is 2. That is probably the enumeration's layout, but nothing near the code says so, and a mismatch would make uncalibrated images read back as something else.

I'll add a file-level using alias, `ColourSpace`, for the nested enum so the long path is written once. I'll then use `COLOUR_SPACE_SRGB`, `COLOUR_SPACE_ADOBE_RGB` and `COLOUR_SPACE_UNCALIBRATED` in the reset, the read mapping and both write comparisons. The native struct keeps an int field, so each use needs an `(int)` cast. I don't want to reorder the read's nested conditional. It gives precedence to 0xA001 == 1 over an "R03" index, and that precedence should stay. The numbers written into the TIFF tags (1u, 0xFFFFu, "R03") are EXIF-defined values, not enum members, so they stay as literals. The raw-development code is getting the same treatment for its white-balance method comparisons, so the two stay consistent.

A test should round-trip the three cases. Tag 1 should read as sRGB and write back as 1 with no interop entry. Tag 2 should read as Adobe RGB and write 0xFFFF plus "R03". 0xFFFF with an "R03" index should also read as Adobe RGB. Any other tag value with no index should read as uncalibrated. The test should also check that the integer stored in `m_ColourSpace` for each case equals what the old literals produced, which confirms the enum values really are 0, 1 and 2.